The gameplay clock shows the wrong time of day. The sky runs from noon at clock 0 through sunset, midnight and sunrise, but the "HH:mm" readout treats 0 as midnight. So at noon the clock reads 00:00, twelve hours off. The readout should match the sky so players see the real hour.

FormatTime takes the 0..360 clock, wraps it with Mathf.Repeat, multiplies by 4 to get minutes (15 units an hour), and reduces modulo 1440. That treats 0 as midnight. The world setup describes a different clock: noon at 0, sunset at 90, midnight at 180, sunrise at 270, and a build starting at 280, which is called 06:40. Under the current formula 280 reads 18:40, so the label is twelve hours off. The fix is to add 180, half a turn, before wrapping, so 0 reads 12:00 and 280 reads 06:40.

I am putting the offset inside the Repeat call rather than adding 720 minutes afterwards. That way negative clocks and values past 360 still wrap cleanly, and the modulo 1440 stays as a guard. I will also correct the doc comment to say that 0 is noon. A test should pin 0 to "12:00", 90 to "18:00", 180 to "00:00", 270 to "06:00" and 280 to "06:40", plus a negative value such as -90 to "06:00". Any caller that assumed midnight at 0 probably needs a look.